When the Everbadge "more games" store page opens on Android, the provider reports the end as an ad ending instead of a more-games flow ending. Listeners waiting for the end of more games never hear about it. The right end event should fire.

The method that opens the Everbadge page calls Application.OpenURL with the everbadgeId and app_name source. It then calls OnFalseBackFromBackground, logs "EVERBADGE", and schedules Invoke("OnEndOfAd", 0.2f). The existing comment even admits this fires EndOfAdEvent, not EndOfMoreGamesEvent. This flow is the more-games entry point, so code waiting for EndOfMoreGamesEvent probably waits forever, and ad listeners get a stray end-of-ad signal. I'll point the delayed Invoke at OnEndOfMoreGames and keep the 0.2f delay, so the event still lands after the store page starts opening.

Invoke looks methods up by string, so a typo is not caught at compile time and shows up only as a runtime console error. I still need to check that OnEndOfMoreGames exists on this MonoBehaviour under exactly that name and raises EndOfMoreGamesEvent. The comment should now say which event fires. A test should check that calling this method raises EndOfMoreGamesEvent shortly afterward and does not raise EndOfAdEvent.